There is no test coverage for adding a single field to an existing saved selection and then correcting that field on its own, outside of saving the whole selection. I want a test that creates a selection, adds one field, edits that field's value, and confirms that both the selection's detail list and the field read back with the corrected value and that no error messages are logged.

The tests around this area in SharedClassLaterJobsTests all finish by checking that typConnection.chlHandler.GetMessageHistory() is empty, and I follow that pattern. What they don't pin down is the path where one detail row is inserted and then updated directly through clsSelectionDetail, without rewriting the header and all its details. The scenario I use is a debtor-listing selection whose StateCode field is first NSW and is then corrected to VIC. I insert the header through clsSelectionHeader.InsertSelectionHeader and rely on it filling in typSelection.ID. Then I insert the detail and fetch it back with a WHERE clause on SelectionHeaderID, which also gives me the detail's ID. Then I change Value1 and call UpdateSelectionDetail.

I check the result from two directions. The first is the header loaded with its details through GetSelectionHeader(..., True). I join the field name, operator and value into a string, so the check fails if a duplicate row appears or the old value survives. The second is the detail loaded by its own ID. The empty message history makes sure no error was swallowed on the way. If the update call doesn't exist or behaves differently, this test will expose it, so the detail class still needs a look.